When a move is given an index past the end of the image list, or a list file to load does not exist, the call should throw and leave the current image list exactly as it was. A failed call must not clear, shorten or reorder the list. Callers need to be able to recover from a bad index or a wrong path without losing the images already loaded.

The existing tests cover adding images and saving and loading a list relative to BaseDir, but nothing checks what happens to the list when MoveImage or LoadList fails. If MoveImage takes the item out before it checks the target index, or LoadList clears the list before it opens the file, an error leaves the list damaged. I probably need to check both bounds before changing anything in MoveImage. LoadList should read and check the whole file before it replaces the current entries, and should not clear the list first and then refill it. I still need to look at how each method is written now.

The test loads three images and calls MoveImage(0, 50), expecting ArgumentOutOfRangeException. It then calls LoadList with a path that does not exist, expecting FileNotFoundException. Last, it checks that get_Image(0..2) still return the original three paths in their original order. This pins down both the exception types and that nothing changes. Other tests, on focus handling and scanning, are changing alongside this one, but they do not affect it.